When a building touches two road connectors at once and one of them stops touching, the road-check trigger reports that the building is no longer connected to a road, even though the other connector still overlaps. The flag should stay set until every overlapping connector has left.

Right now RoadCheckTrigger keeps a single bool. OnTriggerEnter sets isConnectedToRoad to true when a collider tagged "BuildingConnector" enters, and OnTriggerExit sets it to false whenever such a collider leaves. That ignores any other connector still overlapping, so one exit wipes out the connection the remaining connector provides. I could track the colliders themselves in a set. But I only need to know whether any connector is present, so an int count that goes up on enter and down on exit is enough. I derive the flag from count > 0 on every change. Colliders with other tags still leave both the count and the flag untouched.

The test needs two connectors, so the scene setup gets a second tagged collider, "House2". The sequence should enter House, enter and exit House2, then check that the flag is still true. After House exits, the flag should be false. A caveat remains: if a connector is destroyed or disabled while inside the trigger, Unity may never send its exit, and the count would stay too high.